In the game scene stage, the handler that reacts to the player's mood ("feeling") attribute changing is misnamed: it reads as "fleeing", which suggests running away rather than mood. The handler itself works. It updates the feeling UI with the new grade. But anyone reading the register and release calls or searching for the feeling handler gets misled. The name should match what it handles, so that the mood-related code is easy to find and understand. Behaviour must stay exactly the same, including how the handler is registered and released.

The stage subscribes a long list of handlers to the player through `registerPlayerInfoChangedEvent` when it sets up. It unsubscribes the same list through `releasePlayerInfoChangedEvent` when it leaves. One of these is `_onPlayerFleeingChanged(double val, int grade)`. Its summary says it fires when the player's mood attribute changes, and its body calls `gameUI.uiNeedFeeling.onGradeUpdate(grade)`. Everything about it concerns feeling, and only the name says "fleeing". That looks like a spelling slip of "Feeling". It sits between the amusement and sex handlers in the argument order, which is probably where the mood slot belongs.

The fix is a plain rename to `_onPlayerFeelingChanged`. I keep the signature, the body and the argument position unchanged. I'm not touching the parameter names or order on the player's register and release methods. Those live in another file, and the delegate is passed by position, so their shape is not what's wrong here. Renaming them too would widen the change for no gain. The summary comment already describes the right thing, so it stays.

The name appears in three places in this file: the method declaration, the register call and the release call. All three have to change together. Register and release pass separately created delegates from the same method group, and removal matches by target and method, not by name. Renaming both sites consistently keeps unsubscription working. If only one site changed, the stale name would fail to compile, so the compiler catches a partial rename. I'll still search the project for any other textual reference to `_onPlayerFleeingChanged`. The method is private, so outside callers are unlikely, but reflection- or string-based lookups would not be caught by the compiler.

There's no behaviour to test beyond what existed. A check would confirm two things. First, a change in the player's mood still calls `uiNeedFeeling.onGradeUpdate` with the new grade while the stage is active. Second, after the stage is left, further mood changes no longer reach the handler, which shows the release still removes it.